The remote-control volume view model no longer compiles against the volume service and the tracking helper. The calls it makes use argument names those members don't have. The volume slider must again write to both hearing aids and record its "RCChange" tracking event.

When the slider changes, the view model calls `_volumeService.WriteAsync(volumeValue, volumeSide: ReceiverSide.Both)`. `IVolumeService.WriteAsync` has no `volumeSide` parameter; it is named `receiverSide`. Its cancellation token also has no default today, so the call cannot bind. I am making the token optional, and `receiverSide` optional with a default of `ReceiverSide.Both`, in the interface. Then the call only needs `receiverSide:` named. That is cleaner than passing `CancellationToken.None` positionally. I still keep `Both` explicit rather than relying on the default.

The service's both-sides branches still test `ReceiverSide.Binaural`. They have to test `Both`, or a `Both` write would skip the master-side read and the storing of both `VcValueLeft` and `VcValueRight`. `TrackEventDataTrigger` passes `strEvent`, `strEventDataValue` and `eventValue`. The helper probably names these `eventType`, `eventName` and `value`, which I still need to check. A test should pin that a `Both` write stores both fields and reads the old volume from `MasterSide`. It should also pin that the tracking call gets "RCChange" and "VolumeChangeValue".